The revive test sets up its recycler by hand: it spawns a shop box, renames its prefab, picks the last entrance floor cell and constructs there. This skips the player's real build path and can land on an unsuitable cell. The test should build the recycler the way other tests build workstations.

Right now DieAndBeRevived creates a construction box with PhotonNetwork.InstantiateSceneObject and sends SetPrefabName. It casts box.constructable to ModuleRecycler and fires the Construct RPC on RoomManager.Instance.entranceRoom.floorCells.Last(). Then it waits until isConstructing clears. Nothing checks whether that cell is occupied, dirty, next to items, or whether an outlet is needed there. Another test class already has a Build<T> helper that does those checks. It builds outlet workstations from a box the player grabs and uses, and it places the rest as the ship generator does. That helper is private static to its class, so this test can't call it.

I'll move Build into the shared test base as protected static, using RoomManager.Instance.entranceRoom in place of that class's Entrance, and add System.Collections.Generic to the base for List<Cell>. The other class then drops its copy. The test becomes one call to Build<ModuleRecycler>("Workstation_Recycler"). Build asserts that construction started before it waits, which also checks what the test relies on.